The portable DBF export of cards only carries each document's header (code, number, date, partner, period, send state). The documents themselves are left out, so a tax invoice exported this way cannot be loaded into another installation: the portable import turns an invoice's file into a card and has nothing to work with. The export should carry each card's document file next to its header row, in a form that a standard dBase reader and our portable import both understand. Then an export from one installation can be imported into another and still contains the full invoices.

Today `ExportPortableDBF` selects the header columns from CARD for the given codes. It writes a plain dBase III table with version byte 3, padding numeric fields left and character and date fields right, each in 1251 or 866. It zips that single table as `EDRPOU_DEPT_YYYYMMDD_GRPID.DBF` into a temp file. Nothing from CARD.DOCDATA goes out. The new portable import reads each `.DBF` together with a `.DBT` of the same name and looks for a byte array in a field named DOCDATA. A record without one is refused with "немає файлу документа (DOCDATA)". So the export has to produce that memo file, or an exported invoice can never come back in.

A character field cannot hold a document file. Width tops out at 254 here, and the files are binary. Loose files inside the zip would not match what the importer pairs up. A FoxPro `.FPT` would need a different header layout and version byte. The standard dBase III memo is the natural fit. I add DOCDATA as an 'M' field of width 10 holding the starting block number, and set the version byte to 0x83 so readers know a `.DBT` goes with the table. I build the `.DBT` in a second MemoryStream. Block 0 is the 512-byte header, whose first four bytes hold the next free block number, and I write that once all records are done.

A small local function `Memo` appends the bytes at the current end of the stream and records the block where they start, which is the length divided by 512. It then writes the 0x1A 0x1A terminator, rounds the stream up to a multiple of 512, and returns the block number as a string. The number is right-aligned in its 10 characters, as dBase stores memo pointers, so the padding rule covers 'M' as well as 'N'. Because DOCDATA is just another entry in `fields`, the SELECT picks it up automatically, and the header length and record width computed from the field list stay consistent.

Edge cases. A card whose DOCDATA is null takes the existing `IsNull` branch: the field stays blank, and no block is spent on it. I cast the value to `byte[]` and assume the column comes back as a binary type; that needs a look against the actual column type. The first memo always lands in block 1, since I set the stream to 512 bytes up front. A file that is an exact multiple of 512 bytes still gets its terminator and spills into the next block, which is correct. One concern is files that themselves contain 0x1A. A strict dBase III reader stops at the first terminator. I need to confirm how the importer's `Read` decides where a memo ends. Otherwise such a file comes back shorter than it went out.

Besides the `.DBT` entry in the zip, other parts need to line up. The name has no TYPE suffix. `ImportFileNameStruct.Parse` now accepts the four-part form and treats it as EDocs, so these files are recognised on import. The importer also matches the memo by `Path.ChangeExtension`. Both entries must share exactly the same base name, which they do since both are built from `name`.

A test should round-trip the data. Export a few cards, some with DOCDATA and one without, then unzip. Check the first byte is 0x83 and that the `.DBT` length is a multiple of 512. Check its header equals the block count, and that each record's pointer leads to the original bytes followed by 0x1A 0x1A. Check the null card leaves ten spaces. Then feed both files to the portable import and compare the stored invoices byte for byte with the source cards.